The payment list controller in Distribution never sets up its toolbar, modify handler, remove handler or row adapter, so they are Nothing at runtime. Listing, editing and deleting payments fails. The controller should be fully usable as soon as it is constructed.

The constructor takes the Context and passes it to MyBase.New, and does nothing else. That leaves ToolBar, ModifyController, RemoveController and PaymentRowAdapter empty. The three handlers are ReadOnly, so the constructor or a field initializer is the only place they can be assigned. ToolBar is WithEvents, so assigning it there also wires up its Handles clauses. I'll create PaymentToolBar, a PaymentModifyHandler(DB), a remove handler for Payment and a PaymentRowViewModelAdapter in New.

The handlers need DB, which field initializers can still pass, as the Invoice controller's do. I also want to qualify the remove handler as Controllers.Collection.EntityRemoveHandler(Of Payment) in both the field and the constructor, because the short name probably doesn't resolve cleanly from this namespace. The Buy and Parcel controllers have the same gap and need the same treatment, with their own toolbars, handlers and adapters. A test should build the controller against a context and check that toolbar add, modify and remove run without a null reference.